The business classes in the CBS processing layer, bCustomerCards among them, still wrap and rethrow exceptions through the old error-wrapping helper, VSTLError. The project is moving that wrapping to the LANVOVEXError name. Every catch block and every doc comment that mentions the helper should use LANVOVEXError. Errors must behave exactly as before: they are rethrown, never returned as False, and they are tagged with the method name and gModuleName. The goal is that callers and maintainers see one consistent helper name across the business layer.

Today every public method in bCustomerCards follows the same pattern. GetRecord, InsertUpdateRecord, UpdateStatusByCardNumber, GetCustomerCardDetailForEmailStatment and GetCustomerCardDetailForATM each delegate to the data object. Each catches any exception and throws the result of VSTLError(ex, "<MethodName>", gModuleName). Where a method has a Finally block, that block drops the local db reference. The summary on gModuleName also names VSTLError when it explains why errors carry both the module and the method. Sibling classes such as bIBTrnLmtMaster, bPMTransaction, bRiskCategoryHistory, bAccountTypeBr and bInterestCalFreqPara use the identical pattern. The rename therefore has to happen together across all of them, or the business layer will mix two names for one concern.

I will make a straight rename at every call site and keep the argument order: the exception, the method-name string, then gModuleName. That way the wrapped error carries the same data it does now. Keeping the old name alive as an alias that forwards to the new one would leave two ways to do the same thing and defeat the purpose. I will also update the doc comments and inline comments that name the helper, because they describe behaviour and would otherwise point readers to something they should no longer call. Where LANVOVEXError is defined, probably in BusinessCommon or a shared module, still needs a look. That check confirms it has the same signature and still returns an exception to throw. Any other classes outside these files that call VSTLError need to be found and converted as well.

No control flow changes, so the Finally blocks and the rethrow-rather-than-return-False behaviour stay as they are. A test should force a data-layer failure in, for example, GetRecord. It should assert that an exception still propagates and that it carries "GetRecord" and the gModuleName value. A full build with no remaining references to VSTLError confirms the sweep is complete.